When reading the schema rows in this loop throws an exception, the data reader from Connection.GetDataReader is never closed, so the reader leaks and the connection may stay tied up. The reader should be released on every exit path, whether the loop finishes or fails.

Right now the code opens an IDorvolinDataReader, walks rows until IsEOF, and adds each field name and value to oSchema, with an empty entry after each row. CloseReader is called only after the loop ends normally. If GetFieldCount, GetFieldName, GetFieldValue, MoveNextRow or oSchema.Add throws, CloseReader is skipped and the reader stays open. I'm wrapping the loop in try/finally and moving CloseReader into the finally block. The reader doesn't appear to implement IDisposable here, so a using block probably isn't an option, and an explicit finally is the clearest way to do it. GetDataReader itself stays outside the try. If it throws, there is no reader to close.

Other places in the code have the same shape. The MsSql code does this with oConnection.Close around ChangePassword, and it has an early return on IsEOF that also needs to close the reader, so I'm fixing those as well. A test should make the reader throw partway through the loop and check that CloseReader still runs exactly once and the exception still reaches the caller.